When a user uploads a PDF whose extension is upper-case, such as "laudo.PDF", and compresses it, the merged cover document ends up built from the untouched original. It should use the compressed, rebuilt PDF no matter how the extension is cased. Otherwise compression has no effect on the final file.

Here the report renders the converted pages as one PDF and saves it as atual plus "." plus result.Extension under the cover's temp folder. But mergerarquivo[contadorarray] is then set to a path rebuilt from todasfoto.Nomefoto. That only points at the new file when the name on disk matches the original name. atual is probably the original name with ".pdf" stripped by a case-sensitive replace. A lower-case "laudo.pdf" comes back as "laudo.pdf", so it works. "laudo.PDF" keeps its extension and is written as "laudo.PDF.pdf", while the merge still picks up the original "laudo.PDF".

I could make the stripping case-insensitive. It is simpler and more robust to put filePath, the path actually written, into the merge list. The same pattern repeats elsewhere, so those assignments need the same fix.

Tests should upload "laudo.PDF" and compress it. They should check the item names "laudo.PDF-1" and "laudo.PDF-2", a page count of 2 in both outputs, and a merged file smaller than the upload.